A malformed command currently crashes or aborts the console. An analog value that is missing, non-numeric or out of range, or a method argument that cannot be converted to the parameter type, throws instead of producing a normal reply. Bad input should be rejected gracefully, and negative analog values in signed 16-bit range should work.

Setting a signal looks up `input` and, for an `AnalogInput`, calls `ushort.Parse(value)`. That throws on an empty string, on text, on anything above `ushort.MaxValue` and on any negative number. The method-call path has the same weakness: `Convert.ChangeType(args[i], parameters[i].ParameterType)` throws when an argument does not fit the parameter type, so `info.Invoke` is never reached and the exception escapes.

For analog, I'll use `int.TryParse` and check the range in the `else if` condition. Accepting from `short.MinValue` to `ushort.MaxValue` lets users type signed values, and casting to `ushort` wraps a negative number into its two's-complement form. If parsing fails, the branch is skipped and the command falls through to the later `else if` branches; I still need to confirm the final fallback gives a sensible reply. For method calls, I wrap the conversion in a try/catch that calls `Tell` with "? " followed by the name, method and args, then returns without invoking. Tests should cover an empty value, text, -1 becoming 65535, 65536 being rejected, and a non-numeric argument to an int parameter.